The BoxCollider blocks in Obvobex.Elrivik.UnityEngineBlocks hold the collider in a local called `localVariable0`, a name that says nothing. This makes the `In()` bodies harder to read and review. The variable should carry a descriptive name, with behaviour left exactly as it is.

In `In()`, the block casts `BoxColliderIn.Value` with `as BoxCollider` into `localVariable0`. When that is null it writes "BoxCollider is NULL" to `errorMessage` and fires "Error". Otherwise it assigns `(PhysicMaterial)materialIn.Value` to the collider's `material`, forwards the same instance to `BoxColliderOut`, and fires the default trigger. The comments already explain the null, wrong-type and destroyed cases, but the opaque local name works against them. Renaming it to `boxCollider` fixes that. I keep a plain local rather than inlining the cast or switching to pattern matching, so the control flow stays identical.

This is a pure rename. The null check, the error text, the unchecked `PhysicMaterial` cast that can still throw, and the forwarded instance all stay the same. The sibling BoxCollider blocks (sharedMaterial, extents, size, center, isTrigger, enabled, the getters) need the same rename for consistency. The existing tests should pass unchanged. It is still worth one test covering a null input reaching Error and a valid collider getting the material and being forwarded.